The reference-panel view models in ArosLeader still derive from the Aros-specific markable view connector. The shared, Caltabex-named markable connector in BelsaTia.ViewModel is now the base to use. The price index reference panel should move onto it and keep its drag-and-drop insertion and marking behaviour unchanged, so all reference panels build on one common connector.

VmIndexesReferenсe currently inherits VmArosMarkableViewConnector. It overrides the mark hooks and two view lifecycle hooks, ArosViewDispose and ArosViewSelectCurrentCell, both with empty bodies. It also implements IVmDockIndexesReferense and IInsertableReference. I am moving it to VmCaltabexMarkableViewConnector, which lives in BelsaTia.ViewModel, so I need that using. In the new base the lifecycle hooks are probably named CaltabexViewDispose and CaltabexViewSelectCurrentCell. If I keep the old names they will not compile as overrides, so they have to be renamed. The bodies stay empty, which keeps behaviour the same. The header comment names the old base and needs updating as well.

The sibling view models (material, coefficient, sections, takedown, executors, contracts) go through the same swap, so I follow their pattern rather than keep an adapter on the old Aros base. I still need to check that the mark-all, unmark-all and mark-one overrides match signatures in the new base. A build is the main check. A small test should confirm that mark, unmark and drag insertion still raise InsertByDragArray and behave as before.